When a user cancels a working-folder operation, the progress form stays open, because only the success path closes it. The same happens when an exception follows a cancel. The progress form should close however processing ends, so that a dismissed or failed operation leaves no stale dialog behind.

There are two cancel checks, one inside the loop and one after it. Each returns ErrorCancelled as soon as wfProgressFormController.IsCancel is set, and neither closes the form. A comment there even says that only the success path closes it. The catch block assumes the operation already closed the form when it showed its message. That holds for error messages but not for a cancel, so the form can stay open there too. The fix is to call CloseProgressForm on each cancel return and in the catch before building iResult and msg.

A single finally would look tidier, but the success path already closes the form at its own point, and I don't want to change that ordering. In the catch, the form may already be closed, so I need to check that CloseProgressForm tolerates a second call. Tests should cancel in the loop, cancel after it, and throw after a cancel. Each case should assert the form is closed and that ErrorCancelled or the HResult still comes back.